The identity short-circuit at the start of CreateNodeEvent's equals method carries an explicit cast of this to object that adds noise without changing anything. It should read as a plain identity check, with the method's equality behaviour staying exactly as it is.

The method returns true at once when the argument is the same instance. Otherwise it requires a CreateNodeEvent that passes base.equals, then compares node name, node type name and initial property values through their helper methods. The cast of this to object only forces reference comparison. Since @object is typed as object, comparing this against it directly should still resolve to reference equality. The exception would be an operator == defined somewhere that accepts an object operand, so I still need to check CreateNodeEvent and its base types for such an overload before dropping the cast. If there is none, the cast is redundant and I can simplify it in place.

I am not touching the structural part of the expression: the type test, the base call and the three field comparisons. The edit is purely cosmetic and stays local to the first clause. A test should pin down that an instance equals itself, that a distinct instance with identical fields still compares equal, and that null or a non-CreateNodeEvent argument gives false.